The container frame modes on Beacon Island are named after an old tent metaphor (AlreadyTentFull, TentFirstFull, Regular). Those names no longer describe what the frame does when a crate's free Litku is granted. A crate either bounces away because the cap is already reached, fills the meter to the cap, or adds normally. The wanted outcome is mode names that read as those outcomes. Reading the generator code should make the visual result obvious, with no change in behaviour.

In both places where the generator adds a container, the professor's crate and each friend's item crate, the mode is picked from `gained`, which is `Mathf.Min(cratePrice, maxFreeLitku - currentLitku)`. If `gained <= 0`, the cap was already hit and the code passes `AlreadyTentFull`. If `gained` equals the remaining room, this crate tops the meter off and the code passes `TentFirstFull`. Otherwise it passes `Regular`. The logic is correct, but the names refer to a tent concept rather than to what the frame animates. So I'm renaming the enum values in `BeaconIsland_ContainerFrameScript.Mode` to `BounceAway`, `AddFull` and `AddNormal`, and keeping the branching exactly as it is.

I'm renaming rather than adding new values alongside the old ones, so no stale aliases linger. That means the enum declaration and every switch or comparison on `Mode` inside the frame script have to change too. Any other callers probably need the same rename, and I still need to search the project for them. I'm leaving the conditions unchanged, including the edge case where `cratePrice` exactly equals the remaining room, which still maps to the full mode. Serialized inspector fields that store the mode as an int keep working as long as the enum order stays the same, so I'll keep the order. A test should check that the three `gained` cases still map to the same three outcomes after the rename.